The ability graphics code spawns its sub-graphics (projectile-to-start-position, preparing, initiating, ability end, reload and scroll) with a redundant `as GameObject` cast on a value that is probably already a GameObject. The cast adds noise, draws redundant-cast warnings from the compiler and IDE analysers, and hides the real types from readers. I'd like these spawn calls cleaned up so they read plainly and stop producing warnings. Spawned sub-graphics must behave exactly as they do now: same object, same name, position, rotation and parenting.

Each sub-graphic block follows the same pattern. It checks that the graphic's `GameObject` is not null, instantiates a copy, copies the source name onto the clone, and then matches the clone's position and rotation to `newObj`. Six places do this: `projToStartPosSubGraphic`, `preparingSubGraphic`, `initiatingSubGraphic`, `abilityEndSubGraphic`, `reloadAbilitySubGraphic` and `scrollAbilitySubGraphic`. Every one passes `X.GameObject as GameObject` into `Instantiate`. The end-ability one calls `GameObject.Instantiate`, and the others call `UnityEngine.Object.Instantiate`.

The cast does nothing. The result goes straight into a `GameObject subObj` with no cast on the return value, so the call must resolve to the generic `Instantiate<T>` with `T` inferred as `GameObject`. If it resolved to the non-generic overload, the result would be a plain `Object` and the assignment would not compile. For that inference to hold once the cast is gone, the `GameObject` property on these graphic wrappers has to already be typed `GameObject`. That is probably true, given that `.name` is read off it directly, but I still need to confirm the property's declared type before relying on it. If that holds, `as GameObject` is an identity conversion, and the same overload binds before and after.

I could silence the warning with a pragma, or write `Instantiate<GameObject>(...)` explicitly. Both keep the clutter or add new clutter. Dropping the cast is the smallest edit, and it lets type inference do what it already does. I'll leave `GameObject.Instantiate` in the end-ability branch alone, even though it differs from the other five call sites. That call is just the inherited static member on `UnityEngine.Object`, and unifying the spelling is unrelated churn.

On edge cases: the null check in front of each call is unchanged, and it still goes through Unity's overloaded `!=`, so destroyed objects are still skipped. The `as` operator could only ever produce null for a null or non-GameObject reference. Since the static type is already `GameObject`, no runtime path changes. Nothing else in the change depends on the cast. Other files, or other parts of this partial class, may contain the same pattern and are worth a quick search, but fixing them is optional.

A test here should pin down that behaviour is unchanged, not cover anything new. For each of the six graphic kinds, activating the relevant ability phase should still produce a clone whose name matches the source graphic and whose position and rotation equal `newObj`'s. When the source graphic is unassigned, no sub-object should be created. A clean compile with the redundant-cast warnings gone confirms the cleanup itself.